When MeleeAOEAttack's AttackAtPosition is called repeatedly, it re-saves the wizard's facing, starts another start-movement coroutine and adds another OnActivateTapToBlock subscription on every call. It does this even if an attack is already running or the wizard isn't ready. This stacks handlers and corrupts the saved scale. Only a genuinely new attack should do that setup. When the wizard dies mid-attack, the tap-to-block handler should also be dropped.

Right now AttackAtPosition only guards the wizard.Attack call, the trigger and the attackActive flag behind `!attackActive && wizard.AttackReady`. The wizardScale capture, the StartAttackCoroutine call and the `+=` on wizard.arenaManager.OnActivateTapToBlock all run unconditionally. A second call during an active attack can overwrite wizardScale after a flip, so OnAttackEnd probably restores the wrong facing, and ExecuteAttack and EndAttack derive their scales from a bad value. A call while the wizard isn't ready still subscribes, but EndAttack only unsubscribes while attackActive is true, so that subscription leaks. Duplicate subscriptions also mean OnActivateTapToBlock fires several times per event.

I'll record a local `started` flag inside the existing start branch and move those three side effects under it. I'd rather not just fold them into the existing if block, because the target update in between must still run for any call while active. Keeping the order "start, then set target, then setup" preserves current sequencing. The death path sets attackActive false without unsubscribing, so I'll add the `-=` there too. A test should call AttackAtPosition twice during one attack and assert a single subscription and an unchanged wizardScale. It should call it while AttackReady is false and assert no subscription. It should also kill the wizard mid-attack and confirm the handler is gone.